Tests that need the mouse input events each define them in their own way, and the heist test setup only defines MouseMoved and MouseReleased, guarded by a single check. The tests should get those events defined one consistent way, without duplicated setup drifting apart.

Right now the heist test setup checks only whether MouseMoved is registered. If it is not, it defines both MouseMoved and MouseReleased. So MouseReleased is never checked on its own, and MousePressed is never defined here at all. The scrollable-list test in the engine tests has its own loop over all three events that checks each one, so the two copies already disagree. Whichever test runs first decides what is registered, and a leftover event could make the heist guard behave unpredictably.

I'd rather not patch the heist copy to match. Instead I'll put the per-event loop on HeadlessEngine as DefineInputEvents, since HeadlessEngine is where the tests already start the engine in place of the real input manager. Then both callers use it, and the engine test file no longer needs its Kraken.Core.Events import. The helper has to stay idempotent: each event is checked before it is defined, so calling it twice, or after another test, doesn't redefine anything.